The team builder screen code is hard to read because several locals have meaningless names. In OnInfoClick the encyclopedia alias is held in a variable called `t`. In SetOpponentInfo the flag sprite name is held in `tmp`. A reader has to trace each assignment to learn what these values are. Please give these locals descriptive names so the intent is clear at a glance. Behaviour must not change: the same encyclopedia page opens, and the same flag and opponent name show on both opponent labels.

In OnInfoClick, a switch on `_choicePanel` assigns one string to `t` for each case: "menu_scheme", "menu_tacticts", "menu_roles" or "menu_team". The result is passed to EncyclopediaDialog.Show. If the panel matches no case, `t` stays null. In SetOpponentInfo, `tmp` is "flag_" plus the opponent's CountryID. It is passed to Format on both opponentLabel and opponentPressedLabel. In both methods the name hides what the value means: one is a menu alias for the encyclopedia, the other is a flag sprite name. I will rename them `menuAlias` and `flagSprite`. This is the same cleanup being done to vague locals like `list`, `component` and `num` in the neighbouring builder, form and filter classes.

This is a rename only, so I keep everything else as it is. The "menu_tacticts" spelling stays, because it is a lookup key and changing it could break the encyclopedia lookup. The null default for an unmatched panel also stays. Other oddities stay too: the misindented `spr =` line and the reuse of `spr` and `flag` for the pressed label. Those belong in a separate change. Both variables are local, so no callers, serialized fields or other files are affected.

No new test is really needed. If one exists, it should confirm that each ChoicePanel value still opens the same encyclopedia alias. It should also confirm that both opponent labels are formatted with the "flag_" sprite name for the opponent's CountryID and with the opponent's UIName.